The device scanner's ping and SNMP query code carries some clutter. A throwaway variable holds the ping result. The ping helper's parameter is named `url` even though it receives a host or IP address. The SNMP query builds its result through a temporary string that it reassigns several times. I want this tidied so it reads clearly, with no change to how scanning behaves.

`Scan` currently stores `Pingf(_ip)` in a local `i` and uses it only once, to check for zero and mark the host "Closed" with an empty model before returning early. I can call `Pingf` directly in that condition. The comment above it still holds, because non-answering hosts still skip SNMP. `Pingf` names its argument `url`, but it receives `_ip` and passes the value to `Ping.Send`, so `host` describes it better. I rename both the parameter and its single use inside the method. In the SNMP query method, `s` is set to an empty string, then to `Convert.ToString(Pkt.Value)`, then trimmed, then returned. That collapses to one return expression. Nothing else reads `s`.

Behaviour has to stay the same. `Convert.ToString` on a null object returns an empty string, so `.Trim()` is still safe. Any exception, such as a timeout from `SNMPSock.Send`, still falls to the bare catch, which returns "". The `mod` variable in `Scan` stays as it is. Because the renamed parameter is private to `Pingf`, no callers change. A quick regression check should confirm that an unreachable IP still yields "Closed" and that a reachable device still reports its trimmed SNMP value.